The menu-switching method in ApLoadLevel takes its two panel names as `thisLevel` and `LevelName`. Those are misleading. The method switches menu panels, not game levels, and the capitalised `LevelName` breaks the parameter naming used elsewhere. Anyone reading the code, or calling it with named arguments, has to work out which name is the panel being left and which is the panel being opened. The parameters should say plainly that they are the current menu and the target menu. Behaviour must stay exactly the same, including debouncing, previous-menu tracking, banner handling and analytics.

LoadMenu does several things. It returns early on a manual call while `Delay` is set. It finds the panel to leave with `GameObject.Find(thisLevel)` and handles its DestroyOnLoad children. It walks `menus`, activating the transform named `LevelName` and deactivating the one named `thisLevel`, and it records `thisLevel` into `data.previousMenu` unless it is "Intro". It shows or hides the banner depending on whether `LevelName` is ChooseLevel, ShopingSkill, or ShopingUnit with `ShowAdmob`. Next, it sends `LevelName` as the analytics screen hit. In every one of these uses the first argument is the menu being left and the second is the menu being opened, so "level" is simply the wrong word. I'll rename the parameters to `currentMenu` and `targetMenu`.

This is a pure rename within the method. Callers that pass the arguments by position, as Unity event wiring typically does, are unaffected. A caller using named arguments would break at compile time, so I still need to search the project for any. I'm leaving the method name alone, along with the debounce logic, the Intro exclusion and the banner conditions, so nothing a caller or the inspector relies on moves.

Other files are getting the same treatment: `_this` becomes `popup`, `i` becomes `buttonImage`, `spri`/`spri2` become `sprite`, and loop variables like `lv` become `bt`. None of them changes logic. There is nothing new to test. The existing behaviour is the check: switching from one panel to another should still activate the target, deactivate the current one, record previousMenu except when leaving Intro, and send the target name to analytics.